Several LaTeX lines in the calculation reports come out wrong. Where a formatted number sits at the very end of a `\frac` numerator or denominator, the printed value is garbled, or a closing brace disappears so that the formula no longer compiles. This affects the joint shear reinforcement area, the upper-column axial compression ratio and the joint shear capacity expansion here, and similar lines in other report writers. Every such formula should print the intended numbers with balanced braces, and the plain-text report lines should stay as they are.

The report writers build LaTeX with `string.Format` style composite strings. Literal braces are doubled, and a value placed inside a LaTeX group is written as three braces around the placeholder. When the placeholder has no format specifier, as with `{8,5}` or `{4,3}`, that works. When it has one, as with `{1,9:F0}` or `{0,7:F4}`, the closing run becomes `F0}}}`. The formatting parser reads the format specifier up to a closing brace, and a doubled `}}` there appears to be taken as an escaped brace that belongs to the specifier. The number is then formatted with something like "F0}" as its format, and one closing brace the LaTeX needed is lost. The result is a strange rendering of the value, or an unbalanced group, depending on how the leftover braces pair up.

In this file the pattern occurs in four places. One is the `A_{sj}/s_s` line, where `{1,9:F0}` ends the numerator. Two are the axial compression ratio lines for both the `\le 0.5` and `>0.5` branches, where `{2,9:F0}` ends the denominator. The fourth is the two `\indent` lines of the `V_r` expansion, where `{0,7:F4}` ends a denominator and `{7,7:F1}` ends a numerator. The denominators that end in `{8,5}` and `{5,3}` have no specifier and are fine.

The smallest fix that keeps the strings readable is to put a single space between the placeholder's closing brace and the following `}}`. The parser then closes the format item at the first `}` and sees `}}` as a normal escaped literal. In math mode LaTeX ignores the space, so the typeset output does not change. Another option is to pass the LaTeX braces in as extra arguments, or to pre-format each number with `ToString` and concatenate. Either would mean reworking argument lists that are already long and positional, with indices reused across lines, and that invites off-by-one mistakes. Interpolated strings have the same parsing rule, so moving to them would not help. The space is local, mechanical and easy to check.

The edge cases follow the rule exactly. Only a placeholder with a `:format` part that sits directly before `}}` needs the space. A placeholder without a specifier followed by `}}}` must stay as it is. The `sw2` plain-text lines write things like `{1,9:F0}/[`, so they are untouched. Verbatim `@"..."` strings in other writers follow the same brace rules, so they need the same treatment. A bare `}` inside a format specifier may instead throw a `FormatException` on some runtimes. That would be a crash rather than wrong output, and the same space removes it.

This pattern is not limited to this file. The other report writers have the same `\frac` constructions for `\lambda=a/h_0`, `V_{b0}`, `s_r`, `V_{br}` and the joint shear expansion, and each needs the same space. I also need to search the whole project for a format specifier followed directly by `}}}`, or by `}}` ending a group, because anything missed will keep producing bad output silently.

For tests, I would format each affected template with known values and check two things. The numbers must appear with the intended precision, with no stray brace characters inside them. The braces in the result must balance. Running one generated report through LaTeX would confirm the `\frac` groups now close properly. A project-wide check that flags a `:`-specifier placeholder immediately followed by `}}` would stop the pattern from coming back.